The refresh-configurations test compares the partition context menu's display name against whatever the resource manager returns for the machine's current UI culture. So it never really checks that localized menu text is reloaded, and its result depends on the host locale. It should check a known language, give the same result on every machine, and leave the thread's culture as it found it.

Right now the test sends RefreshConfigurationsRequest, waits for the event server reply, and then checks two things. The reply must match msgReloadDataCompleted, and PartitionContextMenu[0].DisplayName must match Helper.resMgr.GetString("cmdPartitionArm"). Both sides of that second check come from resource lookups under the same ambient culture. That means it passes as long as the menu was built from resources at all, whatever the culture. It shows nothing about the reload honouring a particular language, and the expected text changes from host to host.

I'll set CurrentThread.CurrentUICulture to "it-IT" before sending the request. Then I'll assert against Languages.Lang_IT.cmdPartitionArm, a fixed Italian value, rather than asking the resource manager again. The original culture gets saved before the try and restored in the finally, next to UnRegisterReceiver, so later tests aren't affected if an assertion fails.

The reply check still uses resMgr.GetString, which now resolves under it-IT too. That only holds if the reply text is produced on this same thread or culture, which I still need to confirm. The reload also probably reads the culture from the calling thread, which is worth checking.